IP restriction for public forms can only be switched on per customer today. Some forms need to be limited to allowed IP addresses even when the customer as a whole is not, so the restriction should also apply whenever it is enabled for that specific form.

Right now the page loads one advisor container, named "customeradvisor_k_" plus CustomerID. It then compares its "advisor_iprestricted" field value with that field's "Options" property to decide whether to check the caller's address. So restriction is all or nothing per customer, and there is no way to restrict a single form. Since FormID is already available here, I can load a second container the same way, named "customeradvisor_k_" plus FormID, set its LanguageCode, and OR its flag into the existing condition. That leaves the IP-check block itself untouched.

An OR keeps customer-level restriction exactly as strict as before and only adds cases, which is what we want. One edge case is a form with no such container, or one missing the field. If Fields["advisor_iprestricted"] comes back null or throws, every unrestricted form breaks. I still need to check how LoadByName behaves with an unknown name. Tests should cover four cases: customer flag only, form flag only, both flags, and neither flag, where no IP check should happen.